Module1 declares native entry points with no binding a plain managed runtime can resolve. In this file that covers the two `delete` overloads and `GetCurrentThreadId`, so calls to them cannot work. These must become callable. Freeing native memory has to go through one shared implementation of `delete`, and getting the current thread id must reach the real OS function.

Right now this part of the partial class Module1 declares `delete(void*, ulong)` and `delete(void*)` as extern with only `MethodImpl(Unmanaged | PreserveSig)`. `GetCurrentThreadId` is declared extern with only `MethodImpl(Unmanaged)`. Nothing says where any of these live, so they cannot bind. Another Module1 file is about to give both `delete` overloads managed bodies that call `NativeHeap.Free`. Because Module1 is partial, keeping the extern declarations here would define the same signatures twice. So I drop them here rather than giving each file its own copy. The sized overload ignores the size and frees the pointer the same way.

`GetCurrentThreadId` is a plain Win32 export. I bind it directly with `DllImport("kernel32.dll")` and keep the existing `SuppressUnmanagedCodeSecurity` and `uint` return. `ReleaseArrayLockGuard` and `InitArrayUnlockGuard` keep their `MethodImpl(Unmanaged)` form, and how they get resolved still needs a look. A test should check that `GetCurrentThreadId` returns the id of the calling thread. It should also check that memory freed through either `delete` overload goes through `NativeHeap.Free` exactly once.